When the sanctions lists cannot be refreshed, the only sign today is the error text on the Wwft settings page. If a list stays out of date for a week because its download keeps failing, nobody is told unless they happen to open that page. The owner should get an email saying the list could not be downloaded, so screening does not quietly run on stale data.

Right now the job downloads each list from its address and screens customers against it. When a download fails, for example with a 404, the entries already stored stay in place. The settings page then shows the error. The test already covers that: it deletes eu.csv, posts UpdateList, and checks that three entries remain and that "404 (Not Found)" appears on the page. Nothing else happens, so a failure that lasts for days goes unnoticed. I want the update path to compare the stored last-updated time (the setting under WwftSettingsStore.SanctionsUpdatedKey) against a one-week threshold. When a download fails and that time is older than a week, it should queue a mail to the owner through the email outbox. It should not mail on every failure, because a single failed fetch is usually transient and would only add noise.

In the test, I set the stored timestamp to eight days ago in UtcTicks, then trigger the failing update. I assert that exactly one outbox message whose subject contains "could not be downloaded" exists, and that it goes to PortalFactory.OwnerEmail. Using SingleAsync also checks that it is not sent twice. I am extending the existing test and renaming it rather than writing a new one, because the stub setup is already in place there.